When a location order operation gets a response with no data, it throws internally. The removal path then returns whatever response was left from an earlier operation, so a failed removal can look accepted. Failures should be reported as failures, with their validation errors or exception.

At present, when the service returns a response whose Data is null, `order` becomes null. Reading `order.IsValid` then throws. The catch block swallows that exception and returns `lastResponse`. In the data-null case, `lastResponse` is the response just assigned. In other paths it may still hold the result of an earlier call. Either way, the caller gets no failure describing what went wrong. So the removal can be reported as accepted even though it never completed.

I am fixing both ends. When Data is null, I build an empty `DocModel` that carries the response's `EstadoValidar`. The normal IsValid check then reports the server's errors instead of crashing. I could add a separate null branch, but reusing IsValid keeps a single path for reporting. In the catch, I return a new `AppServicesResponse` built from the exception. Stale state never leaks out that way.

I still need to check that the `AppServicesResponse(Exception)` constructor marks the response as failed. I also need to check that an empty `DocModel` with a copied `EstadoValidar` is invalid when the server sent errors. There is a wrinkle: if Data is null and `EstadoValidar` has no errors, the empty order may count as valid and get passed to `RefreshOrder`. I should decide how to handle that.

Tests should pin three cases:
- a null-Data response with errors surfaces those errors;
- a service exception yields a response carrying that exception;
- a failed call after a successful one does not return the earlier response.